When the command-line wrapper forwards a path that ends in a backslash, such as a directory like C:\out\, the wrapped tool receives a mangled argument. The closing quote gets treated as escaped, so that argument runs together with the ones after it. Paths with trailing backslashes should reach the tool intact. The case-insensitive check for a user-supplied /build should also not depend on the current culture.

Right now the wrapper builds one argument string by wrapping args[0] and each later argument other than /build in double quotes and appending /build after the first. Under the usual Windows command-line parsing rules, a run of backslashes followed by a quote is read as escaped backslashes plus a possibly escaped quote. So "C:\out\" leaves the quote escaped, and the argument swallows the rest of the line. The fix is to double only the backslashes at the very end of each argument, because only those come right before the closing quote I add. A regex anchored at the end, \\+$ replaced with $0$0, does this for any run length. Backslashes in the middle of a path are not before a quote and must stay as they are. Embedded quotes remain unescaped, which the comment still says.

I also switch the /build comparison from ToLower to ToLowerInvariant, so a culture like Turkish cannot change how it matches. A test should check that a trailing single backslash and a trailing double backslash each come through as one argument, that interior backslashes are unchanged, and that /BUILD is still dropped.